On the 9x11 customer return printout, the caption under the second signature line is always printed in Thai ("ผู้ส่งคืน"). It ignores the selected print language. It should follow the chosen language like the other captions do, so that non-Thai printouts do not show a stray Thai label.

In the signature area of the customer return print routine, the code calls myClass.GetObjectFromLangDataSet with LangPageCustomerReturn9x11DataSet and the key "Sender". That call fills sLanguageString and PrintFont. The next statement then overwrites sPrintData with a hardcoded Thai literal, so the looked-up text is thrown away. The font from the lookup is still used, which means a non-Thai language can end up drawing Thai text in a font that may not suit it. The fix is to assign sLanguageString to sPrintData, which matches how the lookup result is evidently meant to be used.

I'm not adding a new key or an extra fallback. The "Sender" entry presumably already exists in the language data set, though I should check that it is populated for each language; otherwise the caption comes out empty. The rectangle, the centering and the divider line stay as they are. A test should print with a non-Thai language selected and confirm the label at that position matches the data set's "Sender" value. It should also confirm that the Thai output is unchanged.